The test harness's click-by-label helper, and the listing of clickables, currently treat any active object as clickable. That includes buttons in a canvas group that has faded to zero alpha and rows that have scrolled out of a masked scroll view. A test can "click" things the player cannot see, and label matching can pick a hidden duplicate over the visible one. Only what is really on screen should be listed and matched. After a click, the mouse should also rest over the clicked element, so that a later wheel scroll lands in the right view.

Today Walk recurses through every transform under each canvas and yields any object whose gameObject is activeInHierarchy. Visibility is never checked. A CanvasGroup at alpha zero still leaves its children active, so a faded-out panel stays fully clickable. In a ScrollRect, the rows outside the viewport are active too, and only a mask hides them. Since Clickables feeds the exact match and then the IndexOf fallback through FirstOrDefault, an off-screen row can win the match.

I extend Walk in two ways. It cuts off a subtree when a CanvasGroup on that transform has alpha <= 0. It also carries an optional clip rect. When a transform has a RectMask2D, its own rect becomes the clip for its descendants. Any rect that lies entirely outside the clip on some axis is dropped along with its children. The comparisons are <= and >=, so a row that only touches the mask edge counts as hidden. A row that is partly visible stays in. I compute rects from GetWorldCorners, corner 0 to corner 2, in a small CanvasRect helper.

Click then moves Mouse.current to the rect's centre before calling EventSystem.Click. The +960/+540 offset probably assumes a screen-space camera centred on a 1920×1080 reference; this needs a check against the canvas setup. I am clip-checking non-RectTransform objects as a zero-size rect at the origin.

The phone's scroll view construction also needs to register its ScrollRect with PhoneUI, likely so wheel input can reach it.

Tests should pin down three things. A zero-alpha group's button is not found. A row scrolled past the viewport is not found, while a partly visible row is. After a click, a scroll moves the view under the cursor.